In the calendar, clicking a "more" link on a month other than the current one lists notes for the wrong month. It uses today's month and year with the clicked day. It should list the notes of the month being displayed.

The LinkLabel click handler on the calender form keeps the sender in link1. It then builds its date from Today, so Label10 and Label11 get the current month and year. Only the day comes from the link's cell. When the user has moved to another month, the note lookup runs against this month's day instead of the displayed one. The form already holds the displayed date in its own field d. Using Me.d instead of Today fixes the cause and leaves the day-from-cell logic as it is. I don't want to rebuild the date from the MonthCalendar's selection, because that can differ from the month in the grid.

The test inserts four notes on the 5th of next month into daytab. It opens the calendar and fires OnDateSelected on MonthCalendar1 with Today. Then it clicks the single LinkLabel in DataGridView2 and asserts that ListBox1 holds exactly "later 1". That presumably means the grid already shows next month after that selection, which is worth confirming. It pins the month and year the handler now uses. I should also check that other readers of Label10 and Label11 expect the displayed month.